The same thousands-grouping logic for amount text boxes is copied into many TextChanged handlers across several forms. It strips non-digits from pasted text and groups by thousands. I want one shared, consistent behaviour so that fixes or tweaks don't need repeating in every form.

Each amount box's TextChanged handler does the same thing today, including txtAmount in this file and boxes like txtForecastAmount, txtSendAmount and txtCostContract elsewhere. It regex-strips everything that is not 0–9, because pasted text bypasses the typing filter. If no digits remain it sets Text to "". Otherwise it formats double.Parse(digits) with "{0:#,##0}", and in both cases it then moves the caret to the end. The copies already differ in small ways: some call System.Text.RegularExpressions fully qualified and some rely on a using. That drift is the maintenance risk. I'll put the logic in one static helper on Divert in EntityLayer, since Divert already holds shared static conversions, and call it from every handler.

Behaviour must not change. Setting Text still re-raises TextChanged, and the second pass still gives the same string, so the recursion settles. The helper should be tested so that "1234567" gives "1,234,567", "12,345" stays the same, "abc" gives "", and pasted mixed text such as "1a2b3" gives "123". The caret handling stays in each form. Once the handlers stop calling Regex, their Regex using directives probably become unused and need a look.